The shared helpers WakeUpScreen and TurnoffScreen are public and callers already use them, but both have empty bodies. Calling them does nothing to the display and always gives back the default integer. The wake helper should actually switch the monitor back on and keep it from blanking again straight away. The turn-off helper should put the monitor to sleep. Neither should throw on a system where the Windows calls are unavailable.

Today both functions are shells with nothing in them, so WakeUpScreen and TurnoffScreen return 0 and leave the display alone. The class already wraps user32 and kernel32: there is a SendMessage declaration and SetThreadExecutionState with ES_DISPLAY_REQUIRED, and I need to confirm both signatures take the IntPtr and integer arguments I plan to pass. The usual way to power a monitor on or off is to broadcast WM_SYSCOMMAND with SC_MONITORPOWER, with lParam set to -1 for on and 2 for off. I'll add these values as private constants next to the SHFS ones. For waking, the broadcast alone can be undone by the idle timer, so I'll also call SetThreadExecutionState with ES_DISPLAY_REQUIRED to mark the display as in use. Turning off needs only the broadcast.

I'll wrap each body in a Try/Catch that swallows the exception, as other helpers here already do. That way a missing user32 or kernel32 (a DllNotFoundException or EntryPointNotFoundException) leaves res at 0 instead of crashing the caller. The result is SendMessage's return value, which for a broadcast doesn't mean much, so I'll note in the remarks that 0 can mean failure. One risk is that SendMessage to HWND_BROADCAST waits on every top-level window, so a hung window could block the call. PostMessage avoids that, but I'll keep SendMessage for now because it is already declared. A test should check that both calls return without throwing, and that a caught exception gives 0.